The packet writer in Escritor hard-codes the widths of its fixed text fields: ten bytes for a name, sixteen for the account id, five for a room code. The same limits are probably defined elsewhere too, for settings and room codes. If one place changes and the other does not, the writer silently produces packets whose layout disagrees with what the rest of the code expects. The writer should take each width from the single place where that limit is defined. The bytes written today, including padding and truncation, must stay exactly the same.

Today Escritor has private constants Largo10, Largo5 and CuentaNube16. Its name, account-id and room-code writers use them to size a stackalloc buffer and fill it with spaces. They truncate or pad the string to that width, encode it as ASCII into the buffer, copy it into _b at _i and advance _i by the width. The name writer cuts strings longer than the limit. The id writer treats null as empty. Codigo does no explicit cut and relies on AsSpan(0, n) after PadRight to drop extra characters. Each width appears in several places per method, and nothing ties these constants to the limits the rest of the project uses.

I want each method to read its width from the owning definition: Ajustes.LargoNombre for names, Ajustes.LargoIdCuenta for account ids, CodigoSala.Largo for room codes. I would rather reference those existing members than keep local copies that merely mirror them. I could also make the private constants equal those members, but that keeps a second name for the same number with nothing gained. I have to confirm that the three members exist, are accessible here and are compile-time constants or at least fixed values. I also need to confirm they currently equal 10, 16 and 5, so the wire format doesn't shift; I'm inferring that from the comments, and it still needs a look. Once every use is replaced, the private constants go away.

The comments in the methods still say "ten bytes", "sixteen spaces" and "AsSpan(0, 5)". They stay accurate only while the shared values keep those numbers, so they may be worth rewording. Reading the shared value in each place also keeps buffer size, fill, truncation and the _i advance consistent. A mismatch between them would misalign every field after this one. If someone later raises a limit a lot, stackalloc still copes for small sizes.

Tests should pin exact bytes. "Ana" should become "Ana" followed by spaces up to the name width. An over-long name and "ABCDEFG" should be cut to their widths. A null account id should become all spaces. A non-ASCII character should become '?'. After each call, _i should have advanced by exactly the configured width. Ideally the tests assert against the shared constants, so a future change to a limit fails loudly if the readers disagree.